The table band placement code inside the Paginator is hard to read because its names are meaningless. There is a nested class called `pd`, and it holds the shared table state in a field called `hkl`, whose type has that same name. Every cell's shading, rules, borders, lines and frames are reached through `hkl.page`, `hkl.table` and `hkl.y`. Nobody can tell what these things are without tracing the caller. I want descriptive names throughout, with layout behaviour exactly unchanged, so reviewers and future maintainers can follow how a row band is placed.

The band placement method handles one band of a table row. It takes the band's top from the shared cursor's `y`. For each cell it resolves the left rule, the paddings and the vertical-alignment shift. It then adds shading, rules, side bars, boxes, lines, frame pictures and wrap obstacles, and finally the four borders, all to the cursor's page. It reads `table`, `page`, `doc` and `y` off a field named `hkl`. The class holding the field is `pd`, and the field's type is also `hkl`. None of these names tells a reader what the object is. The field shares its type's name, and that makes the reads ambiguous at a glance.

The meaning is clear from how the caller uses these objects. In the table layout code, `Band` builds a `hkl` instance in a local it already calls `state`. It fills in `doc`, `table`, the current page and `y`, constructs a `pd` with the row index, the top and bottom border widths and the repeat flag, and calls `PlaceBand`. Afterwards it copies `state.y` back. So `hkl` is the cursor for one table being laid: the document, the table, the page and the vertical position the rows advance. `pd` is the object that places a single row band. I'll call the first `TableCursor` and the second `RowBandPlacer`. Inside the placer I'll name the field `state`, which matches the caller's local. The constructor parameter can keep its current name, `table`.

I considered renaming the field `cursor` or `tableCursor` instead. But `state.table.Left` reads better than `tableCursor.table.Left`, and it matches what `Band` already calls the object. Introducing accessor properties or flattening the fields into the placer would change more than the readability problem calls for. It would also risk altering when `y` is written back. The method sets `state.y = top + partHeight` once, at the end, after every cell in the band has used the same `top`. That ordering has to stay as it is.

This is a pure rename, so the behaviour must not move. The order in which decorations are added to the page matters for painting: shading first, then rules, side bars, boxes with filled ones ordered ahead of outlines, then lines and frames, then borders last. I'll touch only the identifiers in those statements, not their sequence. The same goes for the border selection logic. The first cell takes the table's `Left` and the others take `InsideV`. The first and last rows take `Top` and `Bottom`, and the last cell takes `Right`. The `Math.Max` padding clamp and the slack clamps stay as they are.

All three pieces are partial or nested inside `Paginator`: the class declarations, the method body in the placer's partial file, and the construction site in `Band`. They all have to change together, or the build breaks. `pd` is a partial class, so every partial declaration needs the new name. I'll search the project for any remaining `hkl` or `pd` references in other partial files. While I'm at it, similar opaque locals elsewhere are worth the same treatment. Examples are the distance variables in the page hit test, the drop-cap paragraph in the editor, and the rule trace variables in the PDF import. Those are separate files, though.

No new test is needed for a rename. The existing pagination tests on tables should pass untouched. If there is a layout snapshot test that covers shaded cells with borders and vertical alignment, it pins down the decoration order and band heights. A successful build plus unchanged output there is the check I care about.